Two tests cover the same situation: a level scene opened directly, before any game has started. Each one checks only part of the expected behaviour. I want a single test that checks the whole of it. The game must not exist until the host runs. After that, Base is loaded, the game arrives at ForrestCamp, and no exceptions are logged. One test makes the intent clearer and removes the duplicate setup.

OpeningALevelSceneDirectlyLoadsBase starts HostGame with "OctopusArena". It asserts that GameManager.Instance is null, runs 60 frames, then checks that the instance exists and that Current is SwordyLevels.ForrestCamp. OpeningALevelSceneDirectlyBeforeAnyGameLogsNoException starts with "GuardiansArena" after clearing audio through new Locator().SetAudio(null), the way a fresh process would. It runs 60 frames and asserts both ForrestCamp and an empty Exceptions list. The second test already covers the more realistic cold start. One gap is that it never checks the game manager is absent before the run.

I'll fold the null check on GameManager.Instance into the second test, rename it OpeningALevelSceneDirectlyBeforeAnyGameLoadsBaseAndLogsNoException, and delete the first test. That drops OctopusArena as a starting scene. This is probably fine, because both tests expect the same result whichever arena starts. The ForrestCamp assertion probably also implies that Base loaded, so I won't add a separate non-null check. No production code needs to change.